The gameplay tests in this test class each repeat the same four-step setup: enter the menu, tap A twice, then pull the running level out of the game by reflection. This duplication makes the tests noisy, and it is easy to get wrong when the way a quick game is started changes. I want that setup written once and shared by every test that needs it, with no change in test behaviour.

At least two tests, ALevelStartedFromTheMenuIsPlayedToItsGoalAndTheNextLevelStarts and the one that places ARROW_STRAIGHT fields on the board, open with the same sequence. They call driver.EnterMenu(), tap Keys.A twice to go through the menu into the quick start screen, and then read the private "level" field of driver.Game through GameDriver.Field<Level>. Every test that plays a level needs this, and the copies will drift if the menu flow changes, for example an extra confirmation screen.

I'll pull it into a private static helper in the test class. It takes the GameDriver and returns the Level, and I'll give it a short doc comment saying it starts the game on the quick start screen with the controller. I'm keeping it as a plain helper, not a method on GameDriver or a shared fixture, because the flow is specific to these tests and each test still needs to own its `using` block for the driver's lifetime. The call order must stay exactly the same: menu first, then two taps, then the field read. That way the level the tests assert on, such as level.getPause() being false, is the same object as before. Nothing outside this class needs to change. The existing assertions already pin the behaviour down, so passing unchanged is the check.